Previewing how a cut will look currently isn't possible: the editor has no way to describe one area of a recording, meaning where it starts and ends in the file and which part of it gets cut away. We need that, so the cut-preview function can join the kept pieces of two neighbouring cuts into a short preview recording before the real cut is made.

Today this file holds only simple area types, such as the one with LowerLimit and UpperLimit deriving from BaseArea. Nothing carries byte positions into a recording. The preview code needs an area with Begin and End in bytes, plus the sub-range inside it that is removed. It also needs a VideoFilename, so that CutList.Build can read the first area's filename as its target. I'll add a serializable CutArea deriving from BaseArea, with a parameterless constructor for XmlSerializer. CuttedStart and CuttedEnd default to -1, meaning "not set". GetCuttedStart and GetCuttedEnd then fall back to Begin and End, so an untouched area counts as cut out entirely. I'm choosing this over nullable longs because the value has to serialize simply.

A second constructor builds an area from frame numbers through VideoFrameIndexer. Begin is the start of beginFrame. End is the start of endFrame + 1, so the last frame is included, and GetFramePosition returns the recording's end past the last frame. This needs a using for TORBENIX.Editor. Tests should pin down the -1 fallbacks and the inclusive end frame, including when endFrame is the final frame.